The hand-maintained serializer for the Model domain class in the ViewModelDiagram serialization code has drifted into confusing naming and stale comments. A local called `channel` holds a ModelHasFrameworks link. A local `derivedClasses` shadows the field of the same name that it feeds. One summary says XmlTagName where the table is keyed by moniker tag name. Another comment talks about "special recovery logic", and WriteElements carries remarks about reading. I want these names and comments to say what the code does, matching the clean-up in the sibling serializers, with no change in behaviour.

Right now the Model serializer reads its children in a few places. In one of them it tries to create a ModelHasFrameworks link through the serializer for ModelHasFrameworks.DomainClassId, sets the Model role player to the element, then re-resolves the serializer by the link's actual domain class and reads into it. The local holding that link is named `channel`, which has nothing to do with frameworks or models. It reads as though it was pasted in from somewhere else. I'll rename it to `modelHasFrameworks` so the four lines that use it say what they act on.

The two lookup-table builders, ConstructDerivedClassesLookupTable and ConstructDerivedClassMonikersLookupTable, both declare a local `derivedClasses` holding domainClass.AllDescendants. In the first of them the very first statement assigns `this.derivedClasses`, the field, so the local shadows it. Anyone reading the loop has to check twice which one is meant. Naming the local `allDescendants` after the property it comes from removes the shadowing. The loop variable `derivedClass` stays as it is. That matches what I'm doing in the Framework serializer and the generated ViewModelEvent serializer, where the same pattern gets the same name.

Several comments are misleading. The moniker table's summary says it maps from XmlTagName, but the method builds `derivedClassMonikers`, so it should say MonikerTagName. The block before the ModelHasViewModels fallback talks about "special recovery logic" and the "legality" of short-form embeddings. All the code does at that point is recognise that the element is not a ViewModel and try the full-form ModelHasViewModels relationship, so a one-line comment saying that is enough. WriteElements has a remarks section explaining that relationship subelements are *read* after ReadElements. That describes the reader, not the writer, so I'll drop it rather than try to reword it into something true for writing.

I'm deliberately not restructuring anything. The "attempt #1, attempt #2" flow, the TryCreateInstance-then-Read sequence, the null checks and the abstract-class filtering all stay exactly as they are. This is meant to be a pure readability pass, and mixing logic changes in would make it harder to review. I'm also not touching public member names, because other serializers and generated code probably refer to them.

The edge cases are purely about correctness of the renames. Every use of `channel` must become `modelHasFrameworks`, including the GetDomainClass().Id lookup and the Read call. In both table builders the null check and the foreach must both switch to `allDescendants`. If either still says `derivedClasses`, it will silently bind to the field, which in the first method already holds the new, empty dictionary because the assignment comes first. A stray null check would compile and then break lookups, while a stray foreach would fail to compile, because the dictionary yields key-value pairs rather than DomainClassInfo. That is the one real risk here, so I'll check both loops carefully.

For testing, the existing serialization round-trip should be enough. Load a model file that contains frameworks and view models in both short and full form, save it, and compare the output. Also load a file whose Model element uses a derived class tag or moniker, so the lookup tables are exercised. Output and diagnostics should be identical to before. The alongside changes in the Framework, ViewModelProperty and ViewModelEvent serializers should get the same round-trip check.